The mask option windows identify chips through several overlapping naming schemes. Some views use a Micron-prefixed ID type, some use an older NY ROM ID type with long prefixed member names, and series and family values have their own Micron- or MaskRom-prefixed types. The NY9UB hardware options view model still compares against the Micron-prefixed chip IDs for NY9UAJ and NY9UAK. We want every options window, this one included, to use one shared set of chip identifiers. This makes the code consistent and lets the old types go away. Visible behaviour for every chip must not change.

The NY9UB hardware options view model branches on the mask ROM's Id in several places. In the constructor, NY9UAK alone makes the "IR TX to PD.0" switch visible. NY9UAJ or NY9UAK collapses IoVisibility and shows WakeupColumnVisibility, and those two values are always opposite. When IO rows are built, the same two IDs gate the T-Scan handling for rows whose wake-up option is visible. WakeupOptionChanged returns early for any other ID. GetVisibility hides pins whose name contains "PD" unless the chip is one of those two. Every one of these checks names members of MicronMaskRomId.

The project is moving to a single set of chip identifiers. The NY8 views drop NyRomId.NyRomIdNY8A051H and MicronMaskRomId.NY8A054D in favour of MaskRomId members. The NY4 view moves from MicronSeries to ChipSeries, and the NX1 view moves from MaskRomFamily to ChipFamily. This file is one of the remaining users of the Micron-prefixed ID type, so its comparisons need to point at MaskRomId instead. Once that is done the old type can be retired. The member names NY9UAJ and NY9UAK appear to carry over unchanged, so each comparison keeps its exact meaning.

A thin alias or a static mapping between the old and new types would mean fewer edits. But it would keep two parallel ID vocabularies alive, which is the problem this work is meant to fix. Comparing against the renamed enum directly is simpler, and the compiler catches every missed site once the old type goes. I am deliberately not restructuring the logic. The repeated "NY9UAJ or NY9UAK" test could become a helper, but this is a rename-only pass, and mixing in refactors would make it harder to confirm that behaviour is unchanged.

The main risk is that MaskRomId.NY9UAJ or NY9UAK might not mean the same chip as the Micron-prefixed members did. For example, the two members could have been merged, or their underlying values could differ in a way that matters if anything persists or casts the numeric value. I still need to check that the Id property on the NY9UB mask ROM type now returns MaskRomId, and that both members exist. The equality and inequality forms must stay the same: == in the constructor and T-Scan branch, != with && in WakeupOptionChanged and GetVisibility. Any using directives that become unused after the rename across the other views can be dropped, as they are in the NY8 and NX1 files.

A test should build the view model for NY9UAK and check three things: the TX-to-PD.0 switch is Visible, IoVisibility is Collapsed and WakeupColumnVisibility is Visible. For NY9UAJ the same two visibilities apply, but the TX switch should be Collapsed. For some other NY9UB ID, PD pins should come back Hidden from GetVisibility, and a wake-up change should be ignored. These results should match what the view produced before the rename.